Fee scaler age rules let a patient through for one extra year past the configured end age. A rule set to end at 15 still applies to a 16-year-old, so older patients get the wrong fee. The end age should be inclusive and no more. Tests should pin down both sides of that boundary. They should also confirm that every transaction type survives a round trip through its string code.

In the fee scaler's rule check, the patient's age is computed as floor(days / 365.25). The rule is rejected when patientAge < _ageStart or patientAge > _ageEnd + 1. The "+ 1" means an age of _ageEnd + 1 still passes. So the end bound is effectively one year too generous. Dropping the "+ 1" makes the range exactly [_ageStart, _ageEnd], with both ends inclusive, which is what the configuration suggests. I'm not widening _ageStart or changing how age is computed, since the off-by-one sits only in the upper comparison.

For the test, I extend the existing fee scaler case. The age is computed against the real current date rather than the test's fixed Today, so I build birth dates from DateTime.Today. Someone who is 15 years and 30 days old should still get the 50 fee. A 16-year-old should fall through to the default 107.30. The 30-day offset keeps each age clear of the floor boundary. Separately, I add a cheap guard that iterates every TransactionType value and checks that toString followed by toTransactionType returns the same value, so a missing mapping is caught.